In SpawnPumpkin, the local variable holding the jack-o'-lantern's starting position is called topOfScreen, but it is really where the pumpkin ends up after dropping in. The misleading name makes the spawn animation hard to follow. It should be renamed to say what it holds, with no change in behaviour.

SpawnPumpkin instantiates JackOLanternPrefab into Jack_Whole and stores the fresh transform position in a local. It then translates the pumpkin upward using the camera's top viewport edge plus 2 units. Finally it tweens with DOMove back to the stored position, over twice UiController.UITransitionTime, after a delay of the same length, with Ease.InExpo, and calls PumpkinInPlace when done. So the stored vector is the tween's destination: where the pumpkin lands. The name topOfScreen suggests the opposite, the off-screen start point, which is computed separately from ViewportToWorldPoint. Anyone reading the tween line would assume the pumpkin flies up.

I'm renaming the local to landingPos and updating its three uses: the declaration, the x and z arguments to Translate, and the DOMove target. It's method-local, so nothing else in the file or project refers to it and nothing else has to change. This is purely a naming fix. Delay, duration, easing and the completion callback stay as they are, so no new test is needed. A quick check that the drop-in still ends with PumpkinInPlace is enough.